The data access helper that runs non-query SQL has a misspelled name, `excuteSql`, and every caller in the business layer, the editor and the tests has to use that typo. Rename it to the correctly spelled `executeSql` everywhere, so the API reads properly and new code stops copying the mistake.

Today `DataAccess.excuteSql` is the single entry point for inserts, updates and deletes. It is called from the sequence counter in `Seq.Getseq`, from the model, layout, element and style saving code, from the editor's sync deletes, and from many test fixtures that seed `ModelClass`, `Style`, `Elements` and `ElementClass`. This test file seeds three model classes and a style through it before saving models. The name is just a typo. I rename it to `executeSql` and do not keep the old name as a forwarding alias, since a second name would only keep the misspelling in use.

Every call site has to move at once, or the build breaks. That covers this fixture's seeding block, the other test files, the Biz classes and the editor's cleanup code. The SQL strings and arguments stay exactly the same. Nothing about behaviour changes, so I need no new test. The existing tests compiling and passing with the new name is the check. Before finishing I still need to search the whole project for any leftover `excuteSql`, including callers not yet touched.